When the wizard builds an output folder name that ends in a "(n)" suffix, such as "rep_123456(2)", ReportPrinter rejects that OutPath and throws before any parameter is set, so the report never prints. Such paths should be accepted, and the six digits before the suffix should still become history_shortdate.

Right now ptOutPath is anchored as underscore, then exactly six digits, then end of string. Any trailing text fails the match and the code throws. The wizard can end the base OutPath with a parenthesised number, probably to keep a repeated run's folder apart from an earlier one. That breaks the printer even though the shortDate digits are still there. The check uses the base OutPath, not the per-design name built in execute, so the suffix has to be allowed in this pattern.

I'll add one optional trailing group, a literal "(" followed by one or more digits and ")", and keep the named shortDate group unchanged. That way the extraction stays the same. I won't loosen the pattern to take anything after the digits, because that would let malformed paths through silently. The comment needs to mention the suffix too. Tests should check that "rep_123456" and "rep_123456(2)" both give "123456", and that "rep_12345", "rep_123456()" and "rep_123456(x)" still throw.